The Set_Appserver entry point takes two parameters named valueA and valueB. That says nothing to callers about what to pass. Only a comment in the discovery wrapper explains that they are the server's host and port. Anyone wiring up the bridge has to dig for that. The parameters, their documentation and the cached copies should say plainly that they are the host and the port. Behaviour must not change.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB, builds a ServiceWrapper from them and swaps in the new channel. It aborts the previous channel if there is one. InicializaServer replays that call with the cached fields before logging in again with g_data_in. The XML docs describe the parameters only as "Parámetro A" and "Parámetro B". The only place that says what they mean is the ServiceWrapper summary, which maps valueA to host and valueB to port in net.tcp://{valueA}:{valueB}/{T}. So the meaning is already fixed. It just isn't visible where callers look.

This is a pure rename, and it has to be consistent across the whole chain. The interface declaration, the implementation's parameters and param docs, the two cached fields and the summary comment that names them, InicializaServer's replay call, and the ServiceWrapper constructor all change together. The wrapper's summary can then drop its explanatory clause. The order of arguments, the string types and the endpoint concatenation all stay the same.

Over COM, parameter names probably don't affect binding, and C# callers pass positionally, so callers shouldn't break. Any caller using named arguments would still need a look. A test should only pin down that Set_Appserver(host, port) still yields the same endpoint address. It should also check that a reconnect through InicializaServer reuses the same host and port.